The VAT return entry under the reports menu (mnFRept_ToKhai) opens a form that does nothing. It has no captions, no defaults and no working buttons, so users cannot produce the VAT return (To khai thue GTGT) from inside the program. It should let the user pick a month or a quarter of the current working year. It should also take the declaration number (first or supplementary), the VAT already paid elsewhere and the refund being asked for, then preview the return for that period. Captions must follow the chosen language, like the other report forms.

Right now frmVAT_TOKHAI only calls InitializeComponent and keeps the SqlConnection. Its summary says its behaviour will come later. Nothing fills the period choice, nothing reacts to the OK or Cancel buttons, and no report is ever built. The neighbouring report forms (frmSOTheodoiVAT, frmSOCAITK, frmVAT_HTKK) are getting the same treatment, so I want this one to follow their pattern. That pattern is a Load handler that calls RefreshNgonNgu and then sets defaults inside a try/catch that reports through CommonFunctions.thongBao. OK shows a frmBAOCAO around the report under a wait cursor. Cancel closes the form.

A VAT return is filed per month or per quarter, not over an arbitrary range. So instead of the two date edits used by the VAT book, I use the same period picker as frmVAT_HTKK: a radio group for month or quarter and a combo of period numbers. Switching the radio group refills the combo with 12 or 4 entries and goes back to the first one. On load I pick monthly and select the working month from BienTc.mThang. When mThang is 0 I fall back to today's month. The start date is the first day of month ky for monthly, or of month (ky − 1) × 3 + 1 for quarterly, in BienTc.namLamViec. The end date is that start plus one or three months, minus a day. Letting AddMonths do the month arithmetic avoids my own month-length table, covers February in leap years, and lands on 31 December for month 12 and quarter 4 without any year overflow. I could have shared the period helpers with frmVAT_HTKK. For now I keep them local, as the sibling forms do.

On OK I read the declaration number, the refund and the VAT paid elsewhere through CommonFunctions.Parse, casting to int and decimal. The second argument (0 or 3) probably picks the number kind; I should confirm that in CommonFunctions. I should also make sure empty boxes come back as zero and do not throw. The period label passed to the report is the localized month or quarter word plus the two-digit period number and the working year. I then build rptTokhai_PRIRITIX with the number, the dates, refund, paid elsewhere, period type, label and connection. That constructor's parameter order still needs checking against the report class, because refund and paid elsewhere are both decimals and would compile swapped.

Setting rgLoaiKy.SelectedIndex in Load may itself raise SelectedIndexChanged and fill the combo once before my explicit napKy call. That is harmless, since napKy clears the items first. The load default indexes into the 12 monthly entries, so it only holds because monthly is set first. Any error on load or on OK goes to the user as a message rather than crashing the form.

Beyond this file, the designer needs the controls I refer to: gcKy, lblKy, rgLoaiKy with two items, cboKy, the three labels and text boxes, and both buttons. Load, the button clicks and the radio group's change event must be hooked up there, which probably needs a look. The resource strings have to exist in every language file, or the captions will come up empty: lblKyKK, KyBaoCao, rgTheothang, rgTheoquy, frmVAT_TOKHAI, lblLanKK, lblThueVL, lblHoan, sbtnChapNhan, sbtnBoqua.

A test should pin down the period bounds. February of a leap and a non-leap working year, December, and each quarter (for example 1 July to 30 September for quarter 3) are the cases. It should check the default selection when mThang is 0 and when it is set. It should confirm that empty number boxes reach the report as zero, and that switching to quarterly leaves exactly four choices.